The test for a locked Dance scene still expects the old flow, in which the lock mask alone leads to a failed purchase. A locked scene now opens the mini store instead. The test should walk that flow: try to buy the full product, see the purchase fail, close the store and get back to the lock's unlock button. This keeps the test reflecting what players actually see.

Right now the test starts the Dance scene and then sets isFristOpenInvitation to 0. It waits for a GameSceneLockMask and then waits for "txt_prompt_info_store_purchase_failed" to be logged, as if the failure showed up on its own. Since a locked scene now brings up a GameMiniStoreManager, that wait probably no longer matches the real path. So I'll make the test follow the player. It waits for the mini store to exist, pauses 0.5s so the buttons are ready, clicks "Product - Full", and waits for the failed-purchase log. After the existing 1s wait it clicks "Store_Close" and waits until "SceneLock_UnLock" can be found.

The assertions stay as they are. Dance must still not be enterable, and the lock mask must still be processing. Together they pin down that a failed purchase in the store does not unlock the scene and leaves the player back at the lock. I'm also renaming the test to say "MiniStore" so the name matches the flow.